The kernel wrapper methods here are cluttered: each output value goes through a temporary that is pre-set to null, casts are written in two steps, and the generic undo helper names its parameter `m_page`. That name looks like a field and suggests it only takes pages. The methods should read plainly and name things for what they hold. Nothing callers see should change.

Today `GetListNameSelect` and `GetObjectFromName` declare an object local set to null, hand it to `m_kernel` as an out argument, then cast it in a separate step. The null is never used, because an out argument is always written by the call. I can declare the variable in the call itself and cast on return. `GetPageObject` casts the result of `GetObjectFromName` first to object and then to `LMHypPageWRP11.CLMPage`. Both types are probably interop interfaces, so a direct explicit cast should compile and do the same runtime check. I still need to confirm that by building. If `CLMObject` turns out to be a sealed class, the object step has to stay.

In `PushUndoModifyObject<T>`, the parameter is renamed to `obj` because the method is generic and not tied to pages. The object local stays. A ref parameter of type object cannot take a T argument directly, so the boxed copy is required. I only give it a neutral name. None of this should change behaviour. A test should check that `GetListNameSelect` returns the kernel's array unchanged, and that `GetPageObject` still returns a usable page object and does not throw an invalid cast.